When the character steps forward during the hit-stop that follows an attack's hit, the attack animation stays frozen at speed 0 after the hit-stop ends instead of playing on. The paused clip should resume at the speed it had, whatever played meanwhile, so attacks never get stuck.

Delay pauses the hit by setting normalizedSpeed to 0 on upperAniState and, when bMainDelay is set because the main clip is an attack, on mainAniState. It saves their times, and Update pins them there. When fDelayTime drops below 0, Update sets normalizedSpeed back to 1 on whatever upperAniState and mainAniState point to at that moment. If a step forward has swapped in a walk clip meanwhile, the walk clip gets the reset and the attack state keeps speed 0. Forcing normalized speed 1 also drops any non-default speed the clip had. I could block clip changes while the hit-stop runs, but that would swallow movement input. Instead, Delay should keep the paused states themselves and their speeds, and Update should restore exactly those. The stored upper state may be null, so it still needs a null check, and the main state should still be restored only under bMainDelay.

The fight test should pin the bug down. After the first shot, it waits until attack1's speed reaches 0, holds W for one frame, then lets a few frames pass, presumably enough for the hit-stop to end. It then asserts that attack1's speed is back to 1. The rest of the fight follows unchanged, and the test comment needs a note about this step.